The comment badge view subscribes to its badge's selection-changed event twice after its first attach to a window. Detaching removes only one of the two subscriptions, so the handler keeps firing and the view stays referenced. Each attach should leave exactly one subscription, and detach should fully unsubscribe.

Right now the view subscribes OnSelectedChanded to badge.SelectedChanded when the badge is assigned. It subscribes again in OnAttachedToWindow whenever badge is non-null. The existing comment already admits the consequence. A first attach after construction leaves the handler registered twice, and the detach path removes only one registration. The leftover delegate keeps the view reachable from the badge and runs the color update for a view that is off screen. It can also run twice per change while the view is attached.

I'll make OnAttachedToWindow unsubscribe before it subscribes. Removing a delegate that isn't registered does nothing in C#, so the same code covers a fresh view, a reattach after detach, and a repeated attach. I'm leaving the subscription at assignment in place, so a view that never attaches still gets updates, and I'll update the comment to match. A test should attach, detach, then raise SelectedChanded and check the handler doesn't run. It should also check the handler runs exactly once while the view is attached.